When a settings screen opened as a dialog is disposed before the user presses OK or Cancel, the task returned by ShowSettings never completes, so the awaiting caller hangs. Disposal should end the wait with false, as it already does for non-dialog settings screens.

ShowSettings uses a TaskCompletionSource. In the dialog branch, the only way tcs completes is through a subscription that reacts to OK (true) or Cancel (false). That subscription is tied to vmSettings.Disposables. If the view model is disposed first, for example because the host closes or the parent tears it down, the subscription goes away and tcs is never resolved. The comment says a non-dialog screen completes false when disposed, and the else branch probably already handles that. The dialog path has no such fallback.

I will hook vmSettings.OnDisposed in the dialog branch and complete with false only if the task is still pending. Relying on the subscription's disposal would not help, because disposal just removes it. The IsCompleted guard keeps a true or false result that was set earlier when the dispose handler runs later. I also need to update the doc comment so it describes both modes. Tests should cover three cases: disposing before any choice yields false, OK then dispose stays true, and Cancel then dispose stays false without an exception.